The public field on GUIObject that holds its SpriteUV is named with a misspelling ("textrue"). Since it is actually a sprite, not a texture, the name misleads anyone reading the GUI code. Callers use it when adding and removing children. The field needs an accurate, correctly spelled name wherever it is used, with no change in behaviour.

GUIObject keeps its SpriteUV in a public field called m_textrue. The constructor sets the texture wrap to Repeat, sets the blend mode to Normal, and places the sprite at the given position. Tick moves it up by 3 units, clamps Y at 470 plus mPrintOffset, and Dispose nulls the field. The name is misspelled and also names the wrong concept, because the object is a sprite whose texture is reached through TextureInfo. I'm renaming it to m_sprite instead of just fixing the spelling to m_texture, since the second option would still read as a Texture2D.

The field is public, so every outside use must change along with it. I know of the AddChild calls for coin icons and the RemoveChild in the cleanup loop. I should still search the project for any other m_textrue reference before building. This is a pure rename, and Tick, the clamp and the constructor setup all keep their current behaviour. A successful compile is the main check, and a quick run that adds and clears the coin GUI confirms nothing else changed.